The OpenDelivery delivery-app integration no longer builds. The project has moved to a newer RestSharp, where HTTP verbs use different casing, and a shared service-type value has been renamed. The common delivery-apps base class now also expects every integration to supply a log label, user-code authentication, merchant detail and delivery availability, driver-request and tracking behaviour. Some type names have also become ambiguous. The integration should compile again against these shared pieces and keep calling the same OpenDelivery endpoints with the same requests. Its subclasses, such as the Meu Mercado Em Casa integration, depend on it.

Right now OpenDeliveryBusiness builds every HTTP call through GetResponseAPI with Method.POST or Method.GET. These cover auth, the health check, merchant update, event polling, order get, acknowledgment, confirm, ready-for-pickup, dispatch, cancellation and the accept and deny cancellation calls. The RestSharp version the solution now uses exposes these verbs as Method.Post and Method.Get, so every one of those call sites fails. The file already aliases Method to RestSharp.Method, so the only fix needed there is the member casing. The URLs, bodies, headers and error messages stay exactly as they are. The iFood and Meu Mercado Em Casa integrations need the same treatment, which keeps the whole family consistent.

The service, menu id and menu externalCode generation passes ServiceType.MENU to GeneratorAccountGuid. That enum member is now spelled ServiceType.Menu. I only rename the reference. I should still confirm that the GUID derivation inside GeneratorAccountGuid does not depend on the enum's name rather than its value. If it used the name, renaming would silently change the menu ids sent to the partner. A quick look at that method settles it.

The base class DeliveryAppsIntegrationBusiness now probably declares _logMessage, UserCodeAuthentication, MerchantDetail, DeliveryAvailabilities, DeliveryRequestDriver and DeliveryTracking as abstract, since iFood already overrides _logMessage. OpenDelivery uses a client-credentials grant in Auth and has no user-code flow. So the honest UserCodeAuthentication just returns the current _account and ignores the argument. OpenDelivery has no merchant-detail or logistics endpoints that this code calls. I could invent empty implementations, but that would hide unsupported calls. Throwing NotImplementedException makes any accidental use visible. I still need to check whether any generic caller, such as a scheduler looping over all integrations, invokes MerchantDetail or the delivery methods on every partner. If one does, it would now throw for OpenDelivery and its subclasses. For the log label I use "Integração OpenDelivery API", which matches the iFood wording.

The usings for RalsaZo.Business.Menu, RalsaZo.Common.Business and RalsaZo.Common.Dto go away. They probably no longer resolve, or they now bring in colliding names. CompanyConfiguration, CompanyAddress and Image exist in more than one imported namespace. I pin them with local aliases inside the namespace to the InvoiceIssuer fiscal models and the OpenDelivery Image model. Fully qualifying every use would also work, but the file already uses long qualified names heavily and aliases keep the body readable. I must make sure the fiscal models really are the types the company-info code here expects. Their property names need to match the existing assignments.

MeuMercadoEmCasaDeliveryBusiness derives from this class and inherits the new overrides. Its own calls get the same verb casing fix. Its data-access constructor call now takes installAttributes and logger, which the base presumably exposes. The other delivery integrations and the new carrier code follow the same RestSharp casing.

For tests, I want to pin down a few things. Each order-status method should still hit the same path with POST, and OrderGet and polling should use GET. The menu and service GUIDs should be unchanged for a given account. UserCodeAuthentication should return the account unchanged. The unsupported methods should throw NotImplementedException rather than doing nothing.